The screen dump of a running game lists an active status effect's name but not the button it sits on, so a test cannot press it. Pressing an effect's button in the game shows what the effect does, and pressing again hides it. Tests should be able to reach and check that behaviour.

Today the BR11 test in HumanTurnTests checks the screen only for "\nName: Free Attack Roll" appearing somewhere in the session output. That proves the effect is listed, but not that it is a pressable button, and not what pressing it does. The screen dump should show status effects the way it already shows other buttons: a line such as "FreeAttackRoll: (button)", with the effect's fields indented under it. Then a test can send "press FreeAttackRoll" the same way it presses BattleWesternMassachusetts.

I match with a regex so any number of indented lines can sit between the button line and "  Name: Free Attack Roll", and I strip "\r" first. Then I press the button once and expect "Info: 1 free attack roll before each battle this turn.", and press it again and expect that text to be gone. The toggle is the part that matters. The battle steps after this check stay as they are, so the test also shows that the info, once hidden again, does not get in the way of the battle.